Every call that writes an entry through LogWriter on ApplicationEvidenceVTDISPATCH uses a method whose name, IidParameterIndexAltDirectorySeparatorChar, says nothing about what it does. Anyone reading the battery, device, hotkey or service code cannot tell that these lines only write a log entry, and searching for logging calls is harder than it should be. The wanted outcome is that this method has a plain name stating that it writes a debug entry. Every caller should use that name, and what gets logged and how must not change.

Today every logging site calls LogWriter.IidParameterIndexAltDirectorySeparatorChar with four arguments. The first is a message string, often built from a char array. The second is null. The third is a nullable int, which is usually null or a local left at default. The fourth is a string such as a device name or the owner's label. In this file, two methods build text and a char buffer, call it with num as the third argument, and then set control to 0. The method's name is unclear and gives no hint of its role. That is the whole problem. The behaviour is fine, and readers just cannot see the intent.

I will rename the method itself to LogDebug and keep its signature and parameter order unchanged. I could add a LogDebug wrapper that forwards to the old method. That would leave two names for one action, and the unclear one would stay in use. A rename keeps one entry point. Every call site then has to change in the same step, or the build breaks. The callers use mixed forms: some are fully qualified with global::, some are qualified from the NAudio.CoreAudioApi namespace, and some, like the two here, are written relative to the enclosing namespace. A plain text search on the old identifier should find all of them. I also need to update the declaration in LogWriter. I still need to check that LogWriter has no existing member with the same name and signature. I also need to check for reflection or string-based references to the old name.

Edge cases are the calls that pass an empty message with all nulls, and WriteLog, which appends hotkey text and passes nulls for the rest. Those should keep working exactly as before. The build succeeding is the main proof. Beyond that, a test should check that a LogDebug call with a message, a null code and a source string produces the same log entry the old method produced.